The rubber-band outline drawing passes bare numbers to GDI: 2 for the pen style, 10 for the raster mode and 1 for the background mode. The meaning of each value is hard to see. I want these calls to read by their GDI names, consistently across every drawing class.

Here the preview outline gets the HDC from the Graphics and creates a 1 px black pen with CreatePen(2, …). It sets SetROP2(hdc, 10) and SetBkMode(hdc, 1), strokes the points in aptNew, and later restores the old modes. The values mean PS_DOT, R2_NOTXORPEN and TRANSPARENT. Some copies of this block elsewhere carry trailing comments saying so, others have nothing. At least one already uses WndAPI.TRANSPARENT or WndAPI.R2_NOTXORPEN by name. I will replace the literals with named WndAPI members rather than add more comments, because the code can state the meaning itself.

The values must stay exactly the same: PS_DOT = 2, R2_NOTXORPEN = 10, TRANSPARENT = 1. If I add PS_DOT to WndAPI, I need to confirm it is an int constant that CreatePen accepts. Some call sites use a WndAPI.R2_XORPEN enum and a BkMode enum instead, so I have to check that R2_NOTXORPEN here resolves to the int constant and not to the enum. No behaviour changes, so the check is that the build succeeds. Drawing an outline twice should still erase it, and the gaps in the dotted line should stay transparent.